Downloads from S3 storage misbehave in three ways. When every retry of a transfer fails with web errors, the last error is swallowed and the caller gets no failure signal. Files of zero or one byte never pass the content-length check even when the response length matches exactly. The S3 client and transfer utility created in GetFileAsync are never released. The last web failure should reach the caller, a matching length should pass regardless of size, and these per-call resources should be cleaned up.

Today GetFileAsync builds an IAmazonS3 client and a TransferUtility per call and never disposes either, so every download leaves them for the finalizer. Both are disposable and scoped to the call, so declaring them with using at the point of creation is the smallest fix. Nothing in the method hands them out, so ending their lifetime at method exit should be fine, though I still need to check that nothing outlives the method.

The retry loop runs at most three outer attempts, counting down with retriedTimes-- > 0. The AggregateException handler treats web inner errors as handled and rethrows anything else, and a bare WebException catch is empty. On the third attempt the same handlers run, so a web failure is swallowed, the loop ends, and the caller probably sees nothing wrong. I would rather not add a flag or a rethrow after the loop. Instead I can put exception filters on both catches with when (retriedTimes > 0). By the third pass the counter has already reached zero, so neither filter matches and the original exception reaches the caller with its stack intact. Earlier attempts behave as before, and non-web inner errors still escape through Handle.

ValidateContentLength requires expectedSize > 1, so legitimate zero- or one-byte files always fail. The check only needs a known Content-Length that equals the local length, and the comment should say that.

Tests should cover these cases. Three web failures in a row should surface a WebException or AggregateException to the caller. A failure followed by a success should still complete. A one-byte file and an empty file with a matching header should validate. A missing Content-Length should still fail.